The goods business logic picks its SQL dialect by checking the database type against the wrong engine. Every goods-property query (insert, update, upsert, and the bulk "apply to all goods" in a group) has a PostgreSQL-style text with lowercase names and colon parameters, but that text is tied to a non-PostgreSQL check. A PostgreSQL install therefore gets bracketed SQL Server syntax. The default goods subtype also uses an enum member name that differs from the one used elsewhere. Goods properties should read and write correctly on PostgreSQL, and the code should use the project's single naming for these enums.

Each goods-property method in this class builds its command text from a two-way branch. When `CurrentSettings_v2.DatabaseType` equals `(int)EDatabaseType.FireBird`, it uses lowercase table and column names with colon-prefixed parameters (`goodsproperties`, `:GoodID`, `:TypeID`). Otherwise it uses bracketed identifiers and `@` parameters (`[GoodsProperties]`, `@GoodID`). The first form is exactly the dialect the other business-logic classes use under their PostgreSQL checks. So this branch is keyed to the wrong engine, and a PostgreSQL configuration falls through to the SQL Server text. The same mistake appears in the plain insert, the plain update, both halves of the check-then-insert-or-update path, and the group-wide fill that inserts missing rows and then updates differing ones.

The project is also settling on one spelling for the database-type enum. Around this class the checks are written as `EDataBaseType.Postgres`, `EDataBaseType.PosgreSQL`, `EDataBaseType.PostgreSql` and `DatabaseType.PostgreSql`, and they are all moving to `EDatabaseType.PostgreSQL`. The front-mode checks are being renamed in the same pass to `EFrontMode.AtGame` and `EFrontMode.Shop`. I think the cleanest fix is to compare against `EDatabaseType.PostgreSQL` in every one of these branches. That makes this file match the rest, and the lowercase SQL lands on the engine it was written for.

I could instead keep the FireBird test and OR it with PostgreSQL, or pull the comparison into a small helper. OR-ing would leave a FireBird path sending PostgreSQL text, and I see no reason to keep that. A helper would be tidy, but every sibling class writes the comparison inline, and I'd rather keep this pass a pure rename than mix refactors into it. So I'll use the same inline comparison everywhere.

The `GoodType` default changes from `EGoodSubType.Undefined` to `EGoodSubType.None`. The value is stored as the integer cast turned into a string. Existing rows and any comparisons against that string stay consistent only if `None` has the same underlying number the old default had. I still need to check the enum definition for that, and to search for other uses of the old member name that would stop compiling.

A few behaviours have to keep working through the switch. The upsert turns a blank `Value` into an empty string before it sends anything. It runs a scalar select and inserts when that returns null, or updates otherwise. Its update carries a "value differs" clause, `<>` in one dialect and `NOT ... =` in the other, so an unchanged value touches no rows. The group-wide fill adds `AND groupid = {groupId}` only when `groupId > 0`. None of this logic changes; only the choice of dialect does. Because the group filter is appended in lowercase, I should check that the SQL Server path still composes a valid statement after the condition flips.

Tests should pin the dialect choice. With `DatabaseType` set to PostgreSQL, each method should issue the lowercase, colon-parameter text. With any other value it should issue the bracketed, `@`-parameter text. Against a real PostgreSQL database, the upsert should insert once, update when the value changes, and leave the row alone when it doesn't. The group fill should cover goods that lack the property and respect the group filter. A separate check should confirm that a new goods object's `GoodType` equals `((int)EGoodSubType.None).ToString()`.